The 7.* advanced settings keys that 031's V8 migrations read (the anti-DPI ClientHello fragment size, the HTTP fragment size and HTTP space juggling) are currently bare names. They should follow the "AdvancedSettings"-prefixed form that 031's other upgrade keys use, so the migrations look up the right entries.

Right now the AdvancedSettings constants in the Settings class each evaluate to their own name via nameof, so AntiDpiHttpSpaceJuggling is just "AntiDpiHttpSpaceJuggling". But the keys 031's UpgradeActions names, such as "AdvancedSettingsDnsBlockingMode" and "AdvancedSettingsUseTls13", carry an "AdvancedSettings" prefix. These three probably are stored the same way, so the migrations would read keys that aren't there and silently fall back. Since the stored values aren't available from the first commit, the known sibling keys are the best evidence of the naming scheme.

I'll keep nameof for the suffix so a rename stays in sync, and prepend the literal "AdvancedSettings" rather than nameof(AdvancedSettings). That keeps the prefix fixed even if the nested class is moved or renamed. The comment should say why the prefix is there. Where the V8 migrations use these constants still needs a look. A test should pin each constant to its exact prefixed string.